The Twitter login test posts a single story and then immediately re-tweets the same text. This means it never checks that a second, different tweet goes through once the user is already logged in. The test should share one story, then share a distinct story in the same session, and confirm both are shared. Posting again after login must keep working without a fresh login.

Right now LogInTweetAStoryTwiceAndLogOut adds a story "Crossed the bridge" through the GameLog share menu and tweets it. It asserts the "Your Tweet has been shared!" message and that the stored Twitter ID is "2001". It then checks server.Posts for a post starting with "twitter Crossed the bridge" and ending with the profile, waits 3.2, and tweets "Crossed the bridge" again. The first tweet is the one that also performs login, so the test never exercises a fresh story shared while already authenticated.

I'll make the first tweet "Left the village" and keep the login and Twitter ID assertions tied to it. Then, after a 3.2 wait, I add "Crossed the bridge" through AddStory and the input dialog and tweet it. I assert the shared message again. The existing server.Posts check and the later repeat tweet stay as they are. They now refer to the second story, which pins down that the logged-in session actually posted new content. The wait matches the one already used before the repeat tweet, probably so the earlier confirmation can clear first.